In the Visual Studio discovery code, the local variables that hold the item and project template directory paths are named as if they were collections of folders ("itemFolders", "projectFolders"). Each one is really a single path. The names should say this and match the properties they fill, so the code is easier to read and maintain.

For each discovered installation, the code builds vsTemplatesFolder from templatesRoot and the version name. It then combines that with "ItemTemplates" and "ProjectTemplates" into two strings, itemFolders and projectFolders. Those strings are later assigned to visualStudio.ItemTemplateFolder and visualStudio.ProjectTemplateFolder. The plural names suggest lists or several directories, but each holds exactly one path. Anyone reading the assignment has to check that nothing is being collapsed or picked from a set. Renaming them to itemTemplateFolder and projectTemplateFolder makes them match the property names exactly, so the mapping reads as obvious.

This is a rename only. Path.Combine calls, the assigned values, and the surrounding logic for devenvProgram, vsixInstaller and Name stay the same. Both variables are local to this loop body. Their declarations and the two assignments are probably the only places that change, but I still need to check the rest of the method for any other use before building. No behaviour changes, so no new test is needed. Any existing test that checks the stored template folder paths should pass unchanged.